The holding-type-wise report does not apply the group code criterion to clients who hold nothing on the chosen holding date. When a user selects a group code, the part of the report listing clients with no holdings on that date still includes clients from every group. The report should narrow that part to the chosen group as well, so both parts of the result agree with the selected filters.

The report query has two halves. The first works from tblboholdingnew for the chosen DFROMDATE and adds each optional filter only when its criterion is not blank, for example the ISIN filter from CFROMCODE. The second half works from tblclmast and uses a not-exists subquery to pick clients with no holding row on that date. Its comment says that only the client, branch, family and branch-login filters apply there. The first half's comment says both the ISIN filter and the group code filter exist only in that half. So a non-blank CGROUPCODE never narrows the second half, and clients outside the selected group show up in it. I still need to look at how the first half applies group code, if it does at all, but the fix I need is in the second half either way.

In the second half I will add a tblclmast.cgroupcode condition. It follows the same pattern as the other filters there: guarded by IsNullOrWhiteSpace and passed through EscapeSqlValue, so a blank group code leaves the query unchanged. Group code lives on the client master, which suits this half. I will also update both comments so the first half's comment no longer claims group code belongs only to it. A test should build the query with CGROUPCODE set and check that the second half contains the cgroupcode condition with the value escaped. It should also check that a blank or whitespace group code adds no such clause.